Saved price adjustments are restored onto the wrong rows. When a pricing sheet is reopened, an ungrouped row with no adjustment of its own picks up whatever adjustment belongs to the first ungrouped row, and non-unit rows can also take a group's fallback. Rows the user added by hand come back without their VAT and without their stored values. Reloading a sheet should reproduce exactly what was saved: each row keeps its own adjustment or none, and hand-added rows keep the right VAT and their entered prices.

In ApplyPriceModifiers, rows are bucketed by their parent group's PricingIdentifier, and rows with no real group share the "" key. For each key, the first modifier becomes groupModifier. A row that has no exact match gets that fallback unless it is an IPriceRowGroup. The "" key is not a real group, so its first modifier is just some ungrouped row's adjustment. Applying it to every other unmatched ungrouped row copies one row's price onto unrelated rows. The same guard also lets additional or user-added rows under a real group take the fallback, even though that fallback is meant only for unit rows.

I'll make the fallback positive rather than adding more exclusions. The row must be an IPriceRowUnit and the key must not be "". Then headers, additional rows and ungrouped rows take only an exact match, and unmatched ones stay as generated. Unit rows inside a real group keep today's behaviour. In the user-added row builder, the row currently gets its calc base and mode but no VAT and no modifier values. I'll take Vat from the room, or from the union when room is null, and apply userAddedModifier to the row. Elsewhere, union-level additional rows need their stored modifiers applied. The union totals check should skip unit rows that have no unit.

A test should pin down four things. First, two ungrouped unit rows where only one has a modifier: the other must keep its computed price. Second, a grouped unit row with no modifier of its own still gets the group fallback. Third, a group header and an additional row never get the fallback. Fourth, a user-added row gets the room VAT, or the union VAT when there is no room, and carries its saved amounts.